Many source files across the Transcripted gameplay and GUI code carry long blocks of `using` directives for namespaces they never reference. This makes files noisy, hides real dependencies between modules, and leaves directives that may point at namespaces nobody uses. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This GUI file in `Transcripted.gui` currently imports a long list of namespaces: ZentaLix ones such as Debugging, Loading, Devices, Errors, Events and Utils, and many Transcripted ones such as bonus, utils, data, device, events, gui.hint, gui.shape, log, media, menu, scene, social, states and test. Probably only `ZentaLix`, `ZentaLix.Display`, `ZentaLix.Display.GUI`, `UnityEngine`, `Transcripted`, `Transcripted.config` and `Transcripted.puzzle` are actually used by the code. I trim the directive block down to those and keep the class body as it is. The same pruning goes across the ships, levels, puzzle and bullet files, including the one-line import run in `Path_Story2`.

A `using` directive only affects name lookup, so removing unused ones leaves behaviour the same. The risk is removing one that an extension method or an ambiguous short type name depends on. Removing an import cannot silently clear an ambiguity, because C# rejects an ambiguous short name at compile time, so a short name cannot quietly rebind to a type from a namespace that is still imported. The check is that the whole project still compiles with no new errors and that existing tests still pass. No new test is needed.